The alignment row field for the station type at the end of a segment is called `EndStationStation`. The doubled word reads like a typo, sits oddly next to `StartStation`, and makes the code harder to follow. It should simply be called `EndStation`. How stations are classified and formatted must not change.

The field on the row class is public, and this builder writes to it while it walks the alignment entities. An arc is marked PC at the start and FC at the end. A tangent gets FC or PST at the start, depending on whether the previous entity is an arc. Its end is PC or PST, depending on whether the next entity is an arc. The row class sets the field in its constructor default and reads it in the `V` station formatting and in the `Pv` column. A rename has to touch every one of those uses at once, or the build breaks.

I am renaming the field directly rather than adding an alias property, because it is a plain public field and keeping two names would only carry the confusion forward. While I am there I am also clearing up some nearby naming noise, such as `name_columms` and `selectedSurface`. Anything else that uses the old field name still needs a look. No behaviour changes, so the table output from existing tests should stay identical.